When the operation dialog is opened through OperForm.ShowOper with AfterOperClose set to false, it should stay open after the operation runs so the user can keep working or inspect the result. Today it closes anyway once 处理 is clicked, and also when 中止 is pressed during processing. Only the caller's choice, or an explicit close, should dismiss the dialog. A regression test should guard this for both the stop and no-stop cases.

In the designer code for the operation form, Button_OK (处理) has DialogResult set to OK and button_Stop (中止) has DialogResult set to Cancel. In a modal dialog WinForms closes the form as soon as a button with a non-None DialogResult is clicked. So whatever ShowOper does with AfterOperClose, clicking 处理 ends the dialog, and pressing 中止 mid-run closes it too. The flag can't keep the dialog open because the framework closes it before the flag is considered.

My fix is to set both buttons' DialogResult to None and leave closing to the form's own logic. I could instead reset DialogResult in a FormClosing handler, but that fights the framework and is harder to follow. With None, the click handlers decide. I still need to check that the AfterOperClose=true path sets the form's DialogResult or calls Close itself, and that callers reading the returned result still get OK or Cancel. I'm not changing anything there yet.

For the test I'm using a minimal BSDataSetFrame subclass whose command returns one row from dual, connected through Db.Login(). The test class joins the "Database" collection. A WinForms Timer drives the modal loop: the first tick clicks Button_OK, and the second tick records form.Visible and closes the form. The second tick only fires if the dialog is still showing. The theory runs with and without clicking button_Stop inside the operation callback. It asserts that the row was processed exactly once and that the dialog was still visible afterwards.